Cheque payments record the fund withdrawal with the source product as both the "from" and the "to" product. The destination product the user chose is dropped in the PG database and in the ODIN database. The withdrawal request needs to carry the actual target product so that downstream allocation and reconciliation see the right product. The insert test should check this for both databases.

In the business layer, the cheque payment insert runs stp_PGInsertFundWithdrawalRequest with _nFromProductCode passed twice in arrValues, so the to-product parameter always equals the from-product. The fix there is to pass _nToProductCode in the second slot. While I'm in that method I also want the PG connection open and BeginTransaction moved inside the try. If the PG open fails today, the catch never runs, and the ODIN transaction is left unrolled. With SqlTransPG starting as default and a null check before its Rollback in the catch, a failure at open still rolls back ODIN.

In the test, the Payment helper probably leaves nToProductCode at its default. That default could match the from-product, which would hide the bug. So in InsertCheckPaymentDetails_OdinUser_WritesPgAndOdin I set payment.nToProductCode to 2, then query nToProductId from tbl_PGFundWithdrawalRequest by sTxnRefNo in both strPG and strODIN and assert it is 2. The comment assumes the from-product is 1, which I still need to confirm in the Payment helper. The ODIN path probably passes the same values, but I need to check that too, since the test asserts on both databases. The second payment with false keeps its existing assertions.